Changes to visitor attachments and visitor attachment types never send their e-mail (or SMS) notifications, even when the record has a recipient address configured. The address lookup runs, but its result is lost. Recipients should be notified whenever an address exists.

Both handlers create empty `emailAddress` and `smsAddress` strings and pass them into `await Utils.GetEmailSmsAddress(...)`. They then test `emailAddress != ""`. Strings are passed by value, so the helper cannot change the caller's locals. An async method also cannot take `ref` or `out` parameters. As a result, the locals stay `""` and the mail branch never runs. I want the helper to return both addresses as a tuple, and each caller to deconstruct that tuple into `(emailAddress, smsAddress)`. Wrapping the addresses in a mutable holder object would work too, but it is clumsier. I keep the existing argument list so that every call site changes in the same mechanical way.

The helper's own signature and body still need a look, to confirm it returns the tuple. The same pattern appears in many other service models, and every one of them has to change together. Some of those classes call an unqualified `GetEmailSmsAddress`, which probably is a local copy that needs the same return change. One edge case: if the helper can return null instead of `""`, the `!= ""` check would pass wrongly. Tests should check two things. When an address is configured for the table and entry, the mail is composed. When no address is configured, nothing is sent.